The shared-topology body check in the mesh update logic still calls the helper under its old plural name and calls each iterated topology reference `meshControl`. That is misleading: the loop yields one topology reference at a time and needs one evaluation per reference. The code should read accurately, consistent with the other mesh control handlers.

The loop goes over the results of CheckForSharedTopologyBodies(meshControlEvaluations). For each item it asks IsTopologyMeshed or IsTopologyMeshedWithBlocking, and if either is true it adds the item to updatedTopologyCollection.Bodies. The loop variable is called meshControl, but it is a single topology reference, not a control. The helper GetEvaluationsFromTopologyReferences is named as if it converts a collection, yet it is called with that one item. The same helper is being renamed to the singular GetEvaluationFromTopologyReference across the related handlers, so this call site has to follow or it will stop compiling.

I'm only changing names here. I rename the loop variable to reference, matching the edge sizing and face handlers that already use that name. I switch both meshed checks to the singular helper. Behavior stays the same: the same condition, the same short-circuit OR, and the same AddUnique into Bodies. I still want to confirm that the renamed helper keeps its signature and return type. A test should show that a meshed shared-topology body is still added to Bodies and an unmeshed one is not.